The token movement script, and a few others next to it, are full of small awkward constructs. A switch reads from a throwaway copy of the turn number. A boolean is compared against a local that is always true. A distance getter builds a temporary before returning it. Array allocations carry redundant casts. None of this changes behaviour, but it makes the move and target logic harder to read and review. I want these spots tidied into plain, direct code, with every game rule (dice handling, target fields, CPU ranking, base return) kept exactly as it is.

In Token_Move, several methods copy a value into a local named scase only to switch on it. That happens with Game_Control.turn in the six-roll branch and in the piece-counting method, and with the parameter a where an opponent's token is sent back to its base. GetTargetField and CreateMoveList each declare a bool set to true, canBreak in one and b in the other, and compare CheckField's result against it. GetCPUHouseDist declares r, zeroes it, assigns roadEnd - road, and returns r. Each of these is indirection with no purpose. The plan is to switch on the value directly, compare against true directly, and return the subtraction directly.

I am not taking this further. Writing `if (enemyField)` would be shorter, but I am keeping the `== true` comparison so the change stays obviously equivalent and close to the existing style. I also leave the wider logic alone. That covers the `i = i + 4` skip, the canMove flags, and the fact that GetTargetField and CreateMoveList must stay in step. Merging those two would be a real refactor with its own risk. The scase locals are never reassigned before the switch and never read after it, so switching on the source yields the same case. For the CPU distance the arithmetic stays identical.

The same pattern shows up in other scripts, and I am cleaning it there too. Moving_Dice compares count to a var a that is always true. Cpu_Control and Game_Control write `new int[4] as int[]` and `new GameObject[4] as GameObject[]`, where the cast is redundant. No test should see any difference. A smoke check of a six roll from base, a move across an occupied field, capture back to base, and CPU piece selection should behave as before, and the project should compile cleanly.